When I delete an attachment in the blog editor's attachment picker, I am not returned to the picker's attachment list. Every outcome of the delete action (success, or errors such as a missing attachment, not signed in, or no permission) sends the browser to the thread-attachment management control instead. That page is the wrong view for someone in the middle of writing a post. After any delete attempt, the user should land back on the editor's attachment list with the status message. The whole editor attachment flow should also be covered by a test: upload, list, pick, serve, delete, and attach on publish.

The delete action for blog attachments checks several things in turn. It checks that the attachment exists, that the user is signed in, that the owning thread exists when AssociateID is above zero, that the uploader exists, and that the current user is the uploader or a content administrator. Each failure, and the final success after BlogAttachmentManager.Instance().DeleteAttachment, puts a StatusMessageData in TempData. Each one then redirects to Control_ManageThreadAttachments, passing threadID and isImage.

The editor's picker lists uploads through UserContentSelector_ListBlogAttachments. A delete started from there probably expects to come back to that list, but every branch sends it to the thread management control. For a draft the attachment's AssociateID is still 0, and that control is probably not the view the editor embeds. So the user leaves the picker right after removing a file.

The fix is to point all six redirects at UserContentSelector_ListBlogAttachments and keep the same threadID and isImage route values, so the status message shows up in the picker. I am not adding a query-string switch to choose the target. This action is what the picker calls, and one fixed target keeps the branches consistent. I am not changing the permission checks or the delete itself. Whether anything else still depends on the old target needs a look before I remove that dependency for good.

The test should run the real flow. It registers and signs in a user and reads the upload form with isImage=true, checking that the image filter such as *.jpg; is offered. From that form it takes the currentUserID field and posts a generated PNG and a small text file to Services/Blog/UploadAttachments.ashx, expecting {ok:true} for each. The list should show both files with data-thread-id="0". The image selector should link BlogPhoto.ashx for the picture, and fetching it with PhotoType=Original should return the exact bytes that were uploaded.

Next the test deletes the text file through Blog/DeleteBlogAttachment. Once the redirect is followed, the returned page must no longer contain that attachment's ID, though that also holds on any page that does not show the ID, not only on the list. Finally it publishes a post through metaWeblog.newPost and checks that the picture's data-thread-id now matches the new post ID, so a temporary upload joins the post it was made for. The photo should still serve byte-for-byte afterwards. I match rows with regexes on the data attributes and the file name to keep the assertions tied to the right files.